The error-log helper in MiscData is called WTF, and the error-logging code builds each entry through an oddly named helper, ajm, whose name says nothing. Anyone reading the logging code can't tell what these do. The code should read plainly while still writing exactly the same Errors.txt content.

Today the error logger writes a "Started|" header with MiscData.StartTime only when Errors.txt does not exist yet. It then appends an entry of the current time, a '|' separator and obj. It retries after a 100 ms sleep on IOException. Both writes go through MiscData.WTF, which locks on the file name and appends the concatenated objects plus "\r\n". The name WTF says nothing about that, so I am renaming it WriteToFile. The entry array is built by PABCSystem_implementation______.ajm<System.Object>, and it is unclear what that does. Judging by the comment, it joins the two prefix items with obj. I will write it as Enumerable.Concat followed by ToArray, which states the intent directly and keeps to standard library calls.

Order must stay the same: time, '|', then each element of obj. I also want to keep the existing retry loop, the header condition and the comments. Every other caller of WTF in the project still needs a look, because the rename breaks them otherwise. A test should write an entry and check that the line reads as time|items in order with a trailing CRLF, and that the header appears only when the file is first created.